The UI scenario tests for the game client sit idle for whole seconds between steps, with "wait 1", "wait 2", and "wait 3" after nearly every tap. This makes the suite slow even though the screens settle much sooner. The wanted outcome is a faster suite that still checks the same behaviour: the same screens, requests and assertions, with shorter pauses. The invite-friend test is one of these.

The invite-friend test runs its steps through JobRun.Run: it backs out, opens tab 06, drags m_DrawCardAllContents by -240, and enters two invite codes, 99999 and then 12345. Between steps it waits 1 or 2 seconds, and it calls show after each code. These pauses are much longer than a window transition or a scripted reply probably takes, so most of the run is idle time. Other scenario tests use the same pattern, so the work is to bring each script's waits down together rather than fix one test.

For this test I'm setting every wait to 0.5, which assumes the script's wait step accepts fractional seconds. That is probably true, since the same value appears in the other scripts. I'm not removing the waits altogether, because the drag and the m_OK replies still need a frame or two to land before show captures the screen. The script steps and the assertions on ActivityWnd and EventWnd stay exactly as they are. If any of them fails after the change, that shows 0.5 is too short for that step, not that the test itself is wrong.